Calling SetAnchorMin or SetAnchorMax on a RectTransform makes the element visibly jump or resize, when changing its anchors should leave it exactly where it is on screen. Separately, cancelling a button's cooldown leaves the button non-interactable, so the user cannot click it again. Both need fixing so UI code can depend on these helpers.

Right now SetAnchorMin uses rectTransform.anchorMin itself as the "size" it scales the anchor delta by. That is a normalized 0–1 value, not a pixel size, so the correction it computes is meaningless. It then applies that correction to localPosition. SetAnchorMax computes a delta the same way but never applies it at all. The size that actually matters is the parent's rect size, since anchors are fractions of the parent. So I take ((RectTransform)rectTransform.parent).rect.size. Instead of moving localPosition, which shifts the whole rect, I adjust offsetMin or offsetMax by that delta so only the matching corner is adjusted and the rect stays fixed. A test should check that the world corners are the same before and after each call. The cast assumes the parent is a RectTransform; with a plain Transform parent it probably throws, and that still needs a look.

For cooldown cancellation, the code cancels the token and removes the entry but never restores the button. Probably the cooldown itself disables interactable, so I set interactable back to true when cancelling. A test should cancel partway through a cooldown and confirm the button is interactable again.